AttachShaderSource in TUGL is hard to read: the compile-log result lives in a one-letter variable that is declared with a default and then set to null on the next line. The wanted outcome is a clearer helper whose behaviour stays exactly the same.

Right now AttachShaderSource declares `b` as default(string) and then assigns null to it straight away, which is redundant. It creates and compiles the shader, fills `b` from GL.GetShaderInfoLog only in the else branch (the failure path), deletes the handle and returns `b`. So a null return means success, and a string means the compile log. The single letter hides that meaning. I will rename it to `log` and keep only the default initialisation, since default(string) is already null. The rename stays local, so callers that check for null are unaffected. The other files are getting the same kind of cleanup (clearer local names), which matches this approach.

I am deliberately leaving the control flow alone. The lines I can see show no need to restructure the branch or to move the DeleteShader call, and the comment already explains deleting after attach. The things to confirm are that the return is still null after a successful compile and still the info log after a failed one, and that the handle is released on both paths.